When a "survivor" set-variable step finds no survivor, the name entry in the event data is never written. Any value left in that entry from earlier stays there and can show up in event text. The name entry should be cleared to null in that case so nothing stale leaks through.

In EventActionSetVariable, the "survivor" case always writes var + "_uid", using -1 when GetSurvivor returns null. The name entry under var and the pronoun entries (_heshe, _hisher, _hesheC and the rest) are only written inside the survivor != null branch. If the same variable was filled in an earlier step, or the event data holds an old entry under that key, the old name survives a lookup that found nobody. Anything that reads var then gets a wrong name, even though _uid says -1.

I'll move the name assignment out of the branch and write survivor == null ? null : survivor.Name every time. I'm leaving the pronoun entries alone, as the updated comment says. Clearing them too is possible, but the name is the value that most likely gets checked or printed on its own. I also need to check whether any reader of eventData treats a null value differently from a missing key. A test should run the step twice on one event, first with a survivor and then with none, and assert that var is null and var + "_uid" is -1.